Several locals in the RWIS service code have names that mislead readers. FetchRwisMetadata uses postItem1 and bbox1, the history-fetching method uses bbox2, and GetOrderedSubsurfaceSensors collects subsurface sensors into a variable called surfaceSensors. The numbered suffixes suggest a relationship between the two methods that does not exist. The surface/subsurface mix-up is the kind of thing that leads someone to misread or wrongly copy the sensor-filtering logic. The goal is for each name to describe what it holds, with no change in behaviour, as part of a wider readability cleanup across the project.

FetchRwisMetadata takes the "rwis_map" entry under "metadata_items" from AllSettings as a JObject and calls it postItem1. It gets the bounding box for the first group as bbox1. It then writes a four-corner "polygon" array onto that object and serializes it into the item query parameter of MetadataLocation. Later in the file, another method builds the same style of polygon from a bbox named bbox2, using the group returned by GetMDSSGroup. The 1 and 2 suffixes look like what is left when two blocks are written one after the other. Each variable lives only in its own method, so the suffixes carry no meaning.

My plan is to rename postItem1 to metadataItems, since it is the metadata_items entry being sent, and to name both bounding boxes plain bbox. That is legal because they are locals in separate methods, so nothing collides. The four corner pairs keep the same order: max_lon/max_lat, max_lon/min_lat, min_lon/min_lat, min_lon/max_lat. The URL keeps the same Uri.EscapeUriString of the serialized object.

The duplicated polygon construction suggests pulling it into a shared helper. I'm holding off on that. This pass is about names only, and the first method mutates the settings object in place while the second builds a standalone JArray. Unifying them would mean deciding about that mutation, which is a behavioural question for a separate change.

In GetOrderedSubsurfaceSensors, the filter keeps devices whose sensor_type equals "rwis_subsfc" and whose vendor_info parent matches parentId. It then orders them by vendor_info sensor. The accumulator is still called surfaceSensors, which conflicts with the method name and with GetFirstSurfaceSensor just below. I'll rename it to subsurfaceSensors and leave the filter, the ordering key and the return untouched.

Edge cases are minimal because nothing executes differently. The one risk is a name clash. I need to confirm there is no other local named bbox or metadataItems in scope in those methods, and that the earlier use of Sites = new JObject() is unaffected. The other files in this cleanup do similar things: renaming a callback parameter to doOnLoad, dropping redundant casts, and renaming locals like nearby and stoppedString. Those changes are independent, and nothing outside this file needs editing for these renames.

A test should pin down behaviour rather than names. For a given group bbox, the metadata request URL should be built the same way as before, with the polygon ordered as above. For GetOrderedSubsurfaceSensors, a site containing mixed sensor types and parents should return only the "rwis_subsfc" devices for the given parent, sorted by vendor_info sensor. If those tests pass both before and after the renames, they confirm the refactor is purely cosmetic.